When an upload finishes, the app always says the upload was successful. It does so even when the upload threw an error and the user has already seen the error dialog, and even when some commands ended up in the upload error table. The process counter can also miscount, because parallel commands bump it at the same time. The end-of-upload message should match what actually happened, and the progress count should be reliable.

Right now the upload method catches any exception and shows the ErrorDuringUpload box. It then falls through to RefreshImages and unconditionally shows UploadSuccessful. The call to FixUploadedImageNames is awkward too. `dispatcher.InvokeAsync` returns an operation whose result is itself a task, and discarding it with `_ = await` means that inner task is never awaited. So the renaming may still be running, or may fault unobserved, while the commands start. The commands then run in parallel under Task.WhenAll, and each one does `++CurrentProcessIndex` from a thread-pool continuation. That is a non-atomic increment on a bound property, so updates can be lost.

My fix is to await both layers with `await await`, so a rename failure lands in the catch. I'll marshal the increment through the dispatcher, which serialises the updates on the UI thread and raises the property change there. Interlocked would only fix the count, not the thread. I'll set a local `failed` flag in the catch and return after the refresh, so the images are still refreshed but no second message appears. If nothing threw but ErrorsDuringUpload has entries, the final box shows ErrorDuringUpload with an error icon instead of the success text. ErrorsDuringUpload is probably filled by RunRecordingErrors, which I should confirm. A test should check that a thrown exception suppresses the final box, that recorded errors switch the final message, and that the counter ends equal to the number of commands.